The transition effect type that scene changes take is now under a UI namespace, and the bare `TransitionEffect.EffectType` references in MyPagePackage and the other scene packages no longer resolve cleanly. The project should build again, and every scene change should keep exactly the transition it has today (TelevisionStart, None, Wipe, Fade, Noise) so players see no difference.

Right now MyPagePackage calls `SceneManager.Instance.NextScene` in three places with a bare `TransitionEffect.EffectType`. One goes to BattlePreload with TelevisionStart, one to RiderSpecialSkillEvolutionResult with TelevisionStart, and one to QuestSelect with None. Many other packages follow the same pattern. With the effect type moving under `UI`, the bare name probably fails to resolve or becomes ambiguous. I will write `UI.TransitionEffect.EffectType` at each call site. I could add a `using UI;` at the top of each file instead. But that directive would bring every name in `UI` into files that only need this one type, and if anything else called `TransitionEffect` stays reachable, the bare name would still be ambiguous. The explicit prefix fixes it right at each use and leaves the file's other names alone.

The same edit has to go into every other file that passes an effect type to `NextScene`. That includes AdvStagePackage, the rider packages, FeaturePackage, QuestSelectPackage, LoadAllPackage and the class inside the `Sollevik` namespace. Some of those calls continue onto the next line, so a plain single-line search could miss them. I will search the whole project for any remaining bare reference. No enum member changes, so every transition should stay the same. The check is a clean build, and then a look at a few of these screens to confirm each one still plays its usual effect.